When a DoWork handler on the progress-bar worker throws, the run never finishes properly. The progress dialog can stay open and RunWorkerCompleted may never report the failure. A failing handler should end the run like any other: the dialog closes, and completion carries the error message.

Right now the worker builds a DoWorkEventArgs around _ProcessForm, calls OnDoWork(e) directly and only then calls PerformRunWorkerCompleted(e.Retinfo, e.ReturnObj). If a handler throws, that call is skipped. Nothing closes the dialog either, because closing probably depends on the handler or the completion path calling e.CloseForm(). The modal ShowDialog on the parent is left hanging, and the caller never hears about the failure. Separately, the dialog opened with ShowDialog is never disposed once it closes.

I'll wrap OnDoWork in a try/catch. On an exception I set e.Retinfo to a new Retinfo holding the exception's message and call e.CloseForm(), so completion still runs with that result. I'm not rethrowing, because that would leave the dialog open and completion unsent, which is the problem I'm fixing. Retinfo's IsRight should then read false; I still need to confirm its default. I'll also wrap ShowDialog in a using block so the form is disposed when it closes. A test should throw from DoWork and check that completion arrives with IsRight false and the thrown message, and that no ProgressBarDialogForm is left open.